On Mono, when a tray grid (grdWel) is still empty and a test is put into it from the search results, the user can no longer move the current row to a different row afterwards. Clicking another row should select it, as it does on .NET.

In SetTestTrayFromResult, new tray rows go straight into dt2 through Rows.Add while grdWel stays bound to that table. Each row is checked and gets 15 values. On Mono's DataGrid, the first row that arrives in a bound, empty table leaves the grid's current-row handling stuck, so CurrentRowIndex stops following clicks. The fix is to unbind the grid with SetDataBinding(Nothing, "") only when dt2.Rows.Count is 0, add the row, and bind again after that. Doing this only for the first row keeps the normal path unchanged and avoids a rebind for every row.

The rebind has to come after the add, probably checked with grdWel.DataSource Is Nothing so it runs only when the grid was unbound. The two document-history paths that add to dtNew need the same guard. A test should add two rows to an empty tray, click the second row, and assert that CurrentRowIndex is 1.